The test peer that plays a second player still puts an explicit "to":"others" target into every RPC, instantiate and serialize message it sends. The multiplayer and bot tests should send messages that match what the host expects now, with the audience implied.

Right now `Peer.Rpc` builds an "rpc" message for view 1 that carries "to":"others" along with the method name and an empty argument list. The tests also hand-write messages with the same field: the "StartRaceRPC" and "inst" sends in the bot tests, and the "inst" and "ser" sends in the multiplayer tests. The host side is probably changing to work out the audience of these ops itself, so a sender-chosen target becomes redundant or wrong. I want the test traffic to stop carrying it everywhere at once.

I could give `Rpc` a target parameter instead, but every caller passes others, so that would just keep a knob nobody turns. Dropping the field is simpler. Any other helper or test that writes raw JSON with "to" still needs a look so the protocol stays consistent. The existing flows should pin this down: Bob's SpawnCarRPC and IRDSStartRaceRPC still reach the game, the buffered WingedCar instantiate followed by Bob's "LR":4 props still leads to the Spawned loading state, and a "ser" update still moves Bob's car to the sent position.